The IN_Feature script wrapper still reaches the underlying GeometryConstruction through the ToyViewModel's GetToy() method. The view model now exposes the toy through its Toy property. This call site needs to move to that access so the feature script keeps compiling and creates cardinal-point features as before.

In the IN_Feature action that builds cardinal points, the code casts ViewModel to ToyViewModel<GeometryConstruction>. It then builds a one-element list from GetToy() and passes that list, together with the Facade, to CreateCardinalPointFeaturesCommand, which runs through RunSync. The instrument wrapper is making the same switch from GetToy() to Toy, and MeshToyViewModel already reads Toy directly. So the property is the access to use, and leaving GetToy() here would probably break the build or leave this file behind the rest. The fix is to read Toy on the same cast. I am not changing the command or the list shape.

I also add a using for GARSALIA.Core. Other files in the same sweep import it, and I think this file probably needs it for the property or related types. That is worth confirming against the build. For tests, I want to check that running the cardinal-point action still hands the command a list with exactly the current construction, the same object the view model holds.